On the billing screen, holding Ctrl down for a moment jumps focus to the product search box, as if Ctrl had been double-tapped. The key's auto-repeat gets counted as a second press. Only two real, separate Ctrl taps within the double-tap window should move to search. Holding Ctrl alone, or while reaching for a shortcut, should leave focus where it is.

BillingForm_KeyDown treats every KeyDown for ControlKey, LControlKey or RControlKey as a fresh bare press. It compares the current time against _lastBareCtrlDownUtc, and if the gap is within 450 ms it moves focus to search. Windows auto-repeats KeyDown while a key is held, so the repeats arrive well inside that window and fire the double-tap. Nothing ever notes that Ctrl was released between presses. I could try to tell repeats apart by the key-repeat bit in the raw message, but KeyEventArgs doesn't expose it. Tracking the press is simpler: a flag set on Ctrl KeyDown makes later KeyDowns return early, and a new KeyUp handler clears it when any Ctrl variant is released. The handler has to be wired next to KeyDown in the designer setup.

One edge case: if the form never sees the KeyUp, for example because focus leaves it while Ctrl is down, the flag probably stays set until the next release. I'll check that this can't leave the feature stuck. The test should show that a second KeyDown without a KeyUp is not handled, and that after a KeyUp, a quick second KeyDown is handled and moves focus to search.